The project calculation and project location maintenance forms call `clsBProject` without qualification. That name no longer reliably resolves to the shared project business class in `selranix.common`. The calls to load, add, update and check calculations and locations should always reach that class, so that saving, editing and the code-uniqueness check behave as they do today. If these forms resolve to the wrong class, or to none, project calculation and location upkeep breaks for users. The fix should change nothing about how the forms behave.

This form loads a calculation with `clsBProject.ReturnCalculationsByIDDT`. Depending on `priParametrisivu.EditointiTila`, saving calls `AddProjectCalculation` or `UpdateProjectCalculation`. The code check calls `IsUniqueCalculationCodeForProject`. All of these use the bare name `clsBProject`, so the compiler picks whichever `clsBProject` the file's imports and the project's namespaces make visible. Another type by that name is probably now in reach, which makes the bare name ambiguous or points it at the wrong class. The intended target is the class in `selranix.common`.

I could add an `Imports selranix.common` at the top of the file. If a second `clsBProject` is still visible, though, that leaves the ambiguity in place. An import alias would also work, but it adds a second name for readers to map back. Writing `selranix.common.clsBProject` at each call site is explicit and local. It cannot be changed by later imports, and it matches what I am doing in `ctfQMUpdateProjectCalculations` (`ReturnCalculationsByProjectIDDT`, `DeleteProjectCalculation`) and `ctfQMMaintainProjectLocations` (`ReturnLocationByIDDT`, `AddProjectLocation`, `UpdateProjectLocation`, `UpdateLocationCodeToOther`). Arguments stay exactly as they are, including `SBFormat.RecoToBus_Int(priParametrisivu.Sub_ID)`, the `True` flag on add and `-1S` on update.

I still need to confirm that `selranix.common.clsBProject` exposes every one of these methods with the same signatures and result types (`SBFunctionResult`, `SBFunctionErrorResult`). I also need to search for any remaining unqualified `clsBProject` uses elsewhere. A clean build is the first check. After that, a test should pin down that the add and edit paths both save, that a duplicate calculation code is still rejected, and that the location rename still updates usages inside one transaction.